The player test that sends a collision with the catch cube asserts that no NullReferenceException appears anywhere in the printed output. Now that other scripts can legitimately log one earlier, the test fails for reasons unrelated to the player. It should check only the output from that collision.

Right now the assertion passes the whole `Printed` log to `DoesNotContain`, so it covers everything logged since the level loaded. The ScoreBalance script is about to look up "/Aobject" and "/Bobject" with `GameObject.Find` and read a field with `RuntimeServices.GetProperty` on the component from `GetComponent`. In a scene without those objects, that lookup probably hits a null and logs a NullReferenceException during `Start`. The round test now expects exactly one such message after loading Scene1. If the player test's scene also runs ScoreBalance, which still needs a look, that earlier message would make the player assertion fail even though the catch-cube handler behaves correctly.

I could tolerate a known count of exceptions, but that ties the player test to whatever other scripts in the scene happen to log. Instead I record `Printed.Length` just before the catch-cube `SendMessage` and run the check on `Printed.Substring(printed)`. That scopes it to output produced by that one call. If nothing new is printed, the substring is empty and the assertion still holds. The test should keep pinning down that the catch-cube collision itself raises no null reference.